Date-time properties in the DOM metadata use a scattered set of DateTimeFormat values. The MVS trajectory's StartDateTime and EndDateTime use WithoutLocale. Elsewhere the same kind of property uses Iso8601, DateTime_Iso8601, MonthDayYearTimeText, Short, Default or TimeOfDay. As a result, equivalent timestamps render inconsistently across objects. The DateTimeFormat set is being reduced to a small, uniform vocabulary. Every property's metadata needs to declare a format from that vocabulary so that full timestamps display alike everywhere and the code keeps building.

Right now IMvsTrajectory's property metadata builds StartDateTime and EndDateTime with a Measures.DateTime measure constructed from DateTimeFormat.WithoutLocale. Other metadata providers pick their own legacy members for what is semantically the same thing. IControlPoint.Timestamp uses Iso8601, ITiltSensor.Created uses DateTime_Iso8601, IApplication.DateTime uses MonthDayYearTimeText, and IScanGroup uses Default. The enum is moving to a few lower-camel members: dateAndTime for full timestamps and timeOnly for time-of-day values. Since the old members are going away, each reference has to be rewritten or the build breaks.

For the trajectory the choice is straightforward. Its start and end are absolute moments, so dateAndTime is right. timeOnly is the counterpart used for the DBX import options' time-of-day window, and it would drop the date. The other entries in this dictionary, Name, Description, Images and the platform fields, carry no date-time measure, so they stay as they are.

Whether WithoutLocale's behaviour, presumably formatting independent of the user's culture, carries over to dateAndTime probably still needs a look in the Measures.DateTime implementation. If it doesn't, trajectory timestamps may display differently after the switch. The same migration touches many other metadata classes, and any remaining references to the retired members must go too. A test should check that the trajectory's StartDateTime and EndDateTime metadata expose a DateTime measure with the dateAndTime format. Ideally it would also check that a sample timestamp formats and parses round-trip through that measure.